Creating a new hydraulics case by choosing the last entry in the chart hydraulics combo fails when the project has no cross sections yet, for example in a fresh, empty form. A user who starts a project by defining a case, such as "Q50", should get that case added and selected whether or not any cross section exists. Separately, overbank stations and Manning rows need to survive a save-and-read where the decimal separator is a comma.

After the new case name is inserted into chartHydraulicsCombo, the code builds a new Chart, calls CreateInterSections, and then reads XSectionList[0] twice: once to set ActiveSection and once to copy its Data into TempActiveSectionData. With no cross sections that indexing throws, so the case is never added or selected. I'll make ActiveSection take FirstOrDefault and fill TempActiveSectionData from ActiveSection's Data, or from an empty list when it is null. That keeps the re-entrant SelectedIndex assignment working, and it is still the step that loads defaults and recalculates. Guarding only this spot, rather than refusing the action, matches what users expect. Whatever the else branch does with a null ActiveSection probably still needs a look.

The test should run both the sample project and a new FormGeneral with SuppressReadErrorDialogs set. It calls LoadHydraulics, selects the last combo item, answers the "Case" prompt with "Q50" through App.WithDialog, and asserts that cList.Last().Name and combo.SelectedItem are both "Q50". I'll also extend the slope round-trip test: re-read with a decimal comma and pin the LeftOverbank BegSta and EndSta (1050, 1070) and the first Manning zone's BegEl and Value (95.6, 0.045).